Starting a brand-new game behaves as if the player had just died. With no saved maximums, the player spawns with only 25 health, the HUD shows a level one lower than saved, and the evolve values start from the reduced level. A first start should be full: health and energy at their maximum (100 on a fresh save), food at 40, and the saved level kept. Related counters also drift. A collapsing house bumps the houses counter every frame instead of once, and a car or building hit twice in one frame should count once.

In PlayerController the start-up code reads healthMax and energyMax from PlayerPrefs, and a missing key reads as 0. healthCurrent and energyCurrent take those same raw reads. The healthMax == 0 fallback then lifts the maximums and the evolve sliders to 100, but the current values stay at 0. A player at zero health at start-up is then handled by the death path, which probably explains the 25 health and the level dropping from 3 to 2. The menu test even says it: no healthMax saved, so the start counts as after a death.

The smallest correct fix is to give those two reads a default of 100, using PlayerPrefs.GetInt("healthMax", 100) and the same for energyMax. A stored maximum still wins, and a fresh save starts full. I could instead move the current-value assignment below the healthMax == 0 fallback. But the default-argument form keeps the existing order, and it reads plainly as "start full". The maximums keep the plain read, so the fallback still fires for them. Food should start at 40 on a first start. Where that value is set still needs a look, and the tests should pin it rather than assume it.

Most test churn in PlayerTests comes from the new baseline. Energy now starts at 100, so the walking speed (energy / 16 + 4) / 2 is about 5 rather than about 2.9. The run test therefore sets energyCurrent to 30 so the existing position range still holds, and its comment shifts to energies 27 to 30 because it drains while running. I also want that test to lay a thin road collider just below the terrain surface and assert animalType stays GROUNDANIMAL, so crossing a road slab while the terrain is underfoot doesn't flip the animal type. The HUD test now expects health 100, food 40 with a 0.4 bar scale, and level "3". The jump check keeps 5 units a second but over 0.25 s, probably so the player is still clearly climbing when the check runs. The air test's health runs 100, 98, 96, and the eat test's food goes 40 then 50.

Elsewhere the same baseline moves numbers too. A spell hit leaves 85 health, so the lose test must set health to 10 by hand before waiting for the second spell. The zombie bite loop waits while health is 100 and expects 97. In the menu test PLEVEL stays 3, and PENERGY now reads 80 instead of 75.

Explosion has its own counting bug. Once count reaches 5 the collapse block runs every frame, and counterHouses is incremented inside it, so one house adds once per frame. I'll move the increment into the t <= 0 branch next to the XP award and the Destroy, so it happens exactly once. Integer Random.Range(-1, 1) only yields -1 or 0, so the tilt drifts one way. Range(-1, 2) gives -1, 0 or 1 and makes it jitter.

Tests should pin counterHouses equal to 1 after a house falls. They should also cover a punch plus a Damage(100) on the same car in one frame, and two Damage(100) calls on a building in one frame, each bumping its mission counter once. The building case also gives XP 20. The guards against counting a double destroy live in the car and building scripts and still need checking there.